The play tests repeat the same helpers in several test classes. Each one waits for the water to run out and checks whether a button is visible, and each copies that code. This is fiddly to keep in step. The wait and its wording should be shared by every test class so tests read alike and change in one place.

In the service tests, three places wait for game over by calling Must directly on GameManager.Instance.gameOver, with a 60-unit limit and the message "the water running out". WindowTests already wraps exactly that call in a private static RunDry. Both WindowTests and MenuTests define a private static Visible that checks Host.VisibleButtons() by buttonName. I could copy RunDry into ServiceTests as well, but that adds a third copy. Instead I move RunDry and Visible into the Play base class as protected static and delete the private copies. The behaviour stays identical: same condition, limit and message.

The remaining work is to replace the inline Must calls in ServiceTests with RunDry() and to make sure nothing else still defines its own Visible or RunDry that would now hide the base ones. I also need to check that Play has the using for LINQ's Any. The existing tests, with the same assertions, should show that nothing changes.